In the symbol table, the popup on a symbol's signal conditioning cell has a raw-and-EGU variant. Changing its EGU min or EGU max there has no effect: the values never reach the symbol or the driver, while the EGU-only popup does pass its range on. Edits in the raw-and-EGU popup should be validated and applied the same way, so users can set a symbol's engineering range from either popup.

Today the popup editors raise ValidationSuccessfull only from EguOnly2_TextChanged. That handler fires when both EGU-only text fields are valid and initialization is not running. The raw-and-EGU container's spin editors, spinEditorId_RawAndEgu_EguMin and spinEditorId_RawAndEgu_EguMax, are created with NewSpinEditor but nothing listens to them, so edits there are dropped. I will subscribe their ValueChanged to a small handler that raises ValidationSuccessfull whenever Initialization is false. I leave validity checking to the listener, because the spin editors already carry their own bounds and the symbol control validates against the driver.

That listener, PopUpEditors_ValidationSuccessfull, currently reads EguOnly2EguMin and EguOnly2EguMax no matter which popup is shown. It must pick the spin editors when the symbol's ParamSetId is PAR_SET_RAW_AND_ENG_POINTS, and otherwise keep the EGU-only values. It must also skip its own Initialization, because ValueChanged fires while values are loaded into the popup. I also want a failed ValidateEguMinMax to show the error rather than fail silently. The raw min and max editors stay unwired here. A test should open the popup on a LIN-conditioned symbol, change the EGU range, and read the new values back from the driver by handle.